Battle data types are named differently wherever they are used. One frame's changes are called SnapshotData, FullSnapshot, BattleSnapshot, FullBattleSnapshot or BattleRecordSnapshot, and the card-available event args are duplicated too. Scenes, UI and actor code can't agree on one type without conversions. I want every consumer, including the PvE in-battle sub-scene, to use one shared set of battle types.

The PvE in-battle sub-scene subscribes Battle_CardAvailable to MainScene.LogicComponent.Battle.CardAvailable using an EventHandler<CardAvailableEventArgs>. It also pulls a SnapshotData from LogicComponent.GetSnapshot(CurrentFrame). GetSnapshot currently declares BattleSnapshot. Other consumers use yet more names: the raid scene uses A.CardAvailableEventArgs, and the actor component uses FullSnapshot. These names probably all describe the same per-frame change set, so scenes and components currently disagree on one concept. I'm consolidating everything on types nested under Battle: Battle.FrameChanges for the frame's changes and Battle.CardEventArgs for card availability. I'm not adding adapters between the old types because that would keep the duplication alive.

In this file the change is only to types. The handler's signature must match the event's delegate type, or the += in the constructor won't compile. The snapshot variable must match GetSnapshot's new return type. The behaviour stays the same: the null check still guards the snapshot, the snapshot is still applied later by the show-card state rather than here, and e.CardId still goes to SetCardAvailable for TeamSide.Hero. Beyond this file, the show-card sub-scene's queue and defaults, the UI and actor ApplyLogicUpdate overrides, and SetCardUIForReplay all move together. The main check is that the project compiles. A test should also confirm that a card-available event still marks the hero-side card as usable.